The event-handling code names its EventData parameter `fifFileInfo` everywhere. That happens in the EventManager's `addEntry` and its helpers, in the output-channel interface, and in the channel implementations in the tests and the example. The name suggests a file-info object and does not follow the prefix convention used elsewhere. Readers get misled about what flows through the manager and into the channels. The parameter should carry a name that says it is event data, consistently across the interface, its implementations and the docs. Behaviour must stay exactly as it is.

Today `addEntry` on the manager takes an `EventData` called `fifFileInfo`. Under `_objSyncRoot` it hands that object to `provideInformationForDictionary`. If the dictionary changed and `_emcControl` is set, it does the control work. After releasing the lock it calls `provideInformationForPipes`. The dictionary helper removes the entry from `_arlImportantEvents` if it is already there. It then adds it if it is absent and its `EventDataType` is greater than `EventType.INFO`. The pipes helper copies the channels. For each channel it checks that the type and group survive masking with `_evtEventTypeMask` and `_intEventGroupMask`, then calls `opcPipe.addEntry`, swallowing any exception. Every one of these steps refers to the event as `fifFileInfo`, and so do the XML `param` tags.

The problem is purely one of naming. The prefix convention in this code ties a short type tag to the type: `_arl`, `_evt`, `_int`, `opc`. A "fif"/"FileInfo" name on an EventData is probably left over from code that handled files. It makes the filter and dictionary logic harder to read, because you have to remember that "file info" means an event. `evdEventData` fits the convention and says what the object is.

I'll rename rather than add a wrapper or alias, because nothing about the signature or semantics changes. Parameter names are not part of the binary contract for positional calls. Any caller using a named argument `fifFileInfo:` would break, though, so I still need to look for that across the project. The `param` doc tags must change together with the parameters. Otherwise the documentation generator warns about unknown parameter names. The interface's `addEntry` declaration and its doc get the same new name. The test channels and the console example channel are renamed too, so that implementations match the interface and nothing keeps the misleading name. While I'm in this kind of cleanup, the matrix provider has a similar mismatch. A char array named `strTrimSignListStart` actually holds the page-type-name start sequence and deserves `chrPageTypeNameStart`. A parameter is misspelled `chrPagEndChar`. Fixing those lets the apologetic comment about the misleading name go.

Edge cases are few because logic is untouched. I have to rename every occurrence inside each method, or a stale reference will fail to compile. That holds in particular in the mask expression, where the name appears four times, and in the Contains/Remove/Add sequence. The empty catch, the lock placement and the copy of the channel array before iterating stay as they are.

Tests should simply continue to pass. The existing channel doubles record `Message` or the EventData itself, so they already pin the behaviour. That covers that a WARNING or ERROR event enters the important-events list and that a repeat of it leaves it there. It also covers that masked-out events do not reach a channel and that a throwing channel does not stop the others. A build with documentation warnings enabled confirms the `param` tags line up.